The configuration API controllers, starting with the task-plan config endpoints at api/config/taskplan, have no per-action XML documentation, so generated API docs show the routes with no description. Each GET and PUT action should carry a short Chinese summary of what it does. The class summary should read as an interface description. Request and response behaviour must not change.

The task-plan controller exposes two actions. Get returns GetTaskPlanConfigAsync, and Update passes the body DTO to UpdateTaskPlanConfigAsync. Both are one-line expression-bodied members with only routing attributes and no summary comments. The class summary says "任务规划配置" followed by the route, so documentation tooling probably shows the actions as undescribed. I will add a summary to each action ("获取任务规划配置" and "修改任务规划配置") and append "接口" to the class summary.

Because the methods gain doc blocks, I am also rewriting them as block bodies with explicit returns, to apply one style across all the config controllers. The calls and return types stay the same and the tasks are still returned directly, not awaited, so behaviour does not change. The same edit goes into the charge, sysbase, traffic, taskbase, tasktype and carbase controllers so the whole set stays consistent. There is no logic to test. The check is that the project builds and the documentation output shows the new summaries, which probably depends on XML doc generation being enabled in the project settings. That setting still needs a look.